The update check compares the published version with the version of whichever program happens to be running. The same client installation can therefore be reported as up to date or outdated depending on the program that asks. The check should compare against the client's own version, so every program gives the same answer.

Right now IsUpdateAvailable reads the update document and compares its version with Assembly.GetEntryAssembly(). It falls back to the WebUpdateService assembly only when there is no entry assembly. Each program of the client carries its own assembly version, so the answer depends on which program asks. Under a test runner the entry assembly is probably the runner host, so the comparison uses a version that has nothing to do with the client. This library ships with every program of the client, so its version is the single stable reference. I'll compare against typeof(WebUpdateService).Assembly directly and drop the entry-assembly lookup. That also lets the System.Reflection using go. I'll update the summary so it names this library as the client's version.

A test should serve documents whose version is newer, equal, and older than this library's version. It should check that only the newer one reports true, that the info and result come back as expected, and that a due check stops being due after it runs. An unreachable address should still throw a WebException.